The input handling code is cluttered with casts that do nothing. Every event it fires wraps the event key in an explicit `(uint)` conversion, and the HUD lookup uses an `as FHUD` conversion on a value that probably already has that type. This noise makes the calls harder to read, and it suggests type mismatches that do not exist. The same pattern appears across other gameplay files, which are being cleaned up alongside. Input behaviour must not change: the same events, with the same keys and payloads, must fire under the same conditions.

In this input component, the escape handler, the mouse joystick path, the camera drag paths, the left-most finger report and the touch-end report all go through `FGameRoot.rootEventDispatcher.FireSynchorEvent` or `FireAsynchorEvent`. Each call casts its key to `(uint)`: `FEventDefine.KEY_CODE_KEY_INPUT`, `FEventDefine.JoyStickMove`, `FEventDefine.Touch_End` and `GameLogicEventDefs.CAMERA_MOVE_EVENT`. The pause check reads `p.myHUD as FHUD` and then tests it for null, and also tests `_gamePause` for null.

The casts do no work. Elsewhere, a constant from the same `FEventDefine` class is also cast to `(uint)` where it serves as a `case` label in a `switch` on a `uint` key and where it is passed to `AttachListenerNow`. They are probably declared as `uint` constants rather than enum members. Casting a `uint` to `uint` is pure noise. Likewise, `myHUD` is probably already typed as `FHUD`, so the `as` is an identity conversion. I want to remove these so each call reads as what it is, and so a later reader does not assume a real type difference that needs handling.

I am not adding wrapper overloads or a helper that hides the cast. The dispatcher already accepts the constants as they are, and a wrapper would just add another layer. The simplest fix is to drop the conversions at each call site. For the HUD, dropping `as` keeps the `null != hud` test meaningful, because `myHUD` itself can be null. I keep that check and the `_gamePause` check unchanged.

I need to rule out two edge cases. First, if any of these keys were actually an enum, removing the cast would not compile, so the compiler will catch that. If a key were an `int` constant, C# still converts a non-negative constant expression to `uint` implicitly. Second, if the dispatcher has several overloads, removing a cast could in principle pick a different one. With a `uint` argument the same overload resolves, but this still needs a look at the dispatcher's signatures. For `myHUD`, if its declared type were a base class, the plain assignment would fail to compile rather than silently change behaviour. The trailing `1001001` argument on the joystick reset call stays as it is.

The same cleanup applies to the pause panel, the game manager and the gamble manager. In those files `(uint)` and `(UInt32)` disappear from event keys, `(ushort)` disappears from the message IDs 381, 382 and 380, `(long)` disappears from `construct(msg.chOperation)`, and `(int)` disappears from the `gameMode != 0` comparison. Each of these needs the same check: the target parameter must take the value implicitly, and no overload selection may shift. The comparison of `gameMode` with 0 still compiles whether `gameMode` is an integer or an enum, since a literal 0 converts to any enum.

A test should pin down that nothing observable changes. Pressing escape without a popup showing must still fire the key-input event with `KeyCode.Escape`, and it must not fire while `popMsgBox` is active. Mouse and touch drags must still deliver `CameraMoveEvent` and `TouchLeftMostPosEvent` under the same keys, and ending a touch must still fire `Touch_End` with the same deltas and times. Listeners attached by key, such as the pause panel, must still receive their events. That confirms the key values passed to the dispatcher are identical.